Several problems in the order detail screen of the shopping cart and order module need fixing. An order with no goods list throws when its item count is shown. The action buttons get enabled when the goods load correctly, even if the payment modes failed to load. Toggling the personal/company invoice radio buttons resets the invoice type even when personal is not the selected option. When a payment mode has no configured image, the form is closed but loading goes on as though nothing failed. Each of these should behave consistently.

When the order detail loads, lblCount is filled from _orderDetail.ShoppingGoodsInfoList.Count. If the service returns no goods list, that throws before the rest of the UI is set up. I'll treat a missing list as zero items. Further down there is a first SetBtnEnable(false) driven by the pay-mode result. Then the code calls InitializeGoodsUI, and if result1 is true it calls SetBtnEnable(true). That second call overrides the first, so a pay-mode failure gets hidden whenever the goods load. I'll enable the buttons only when both result and result1 are true, and I'll update the comment so it no longer claims the goods result alone decides.

The rbPP handler temporarily unhooks rbZP.CheckedChanged, mirrors the state, and then always sets _invoice.InvoiceType to "00". The handler fires on both check and uncheck, so moving away from the personal option also overwrites the type. I'll guard the assignment with rbPP.Checked. The handler is where the state is known, so I'm not moving this elsewhere. The company-side handler still needs a look to confirm it sets its own type.

In the pay-mode image lookup, an unmatched mode shows a message, logs, and closes the parent form, but execution falls through. Returning false there stops further work on a closing form and feeds the button-enable check. Tests should cover a null goods list showing 0, buttons staying disabled when pay modes fail but goods succeed, unchecking the personal option leaving InvoiceType unchanged, and the unmatched-mode path returning false.